The supplier facade stands apart from the shared card facade. It wraps its supplier as a generic entity and keeps its own copy of the address lookup. Screens that work with any card (name, designation, addresses, tags, balance and the like) cannot treat a supplier the same way as a customer, employee or personal card, and common card behaviour has to be repeated per type. A supplier should be a full card that still exposes its buying, payment and refund details. Those details must always belong to the supplier currently loaded, even after a different one is swapped in.

Today UISupplier derives from UIEntity<ISupplier>. It lazily builds and caches three sub-facades, BuyingDetails, PaymentDetails and RefundDetails, from the typed BusinessObject. It also carries its own GetCardAddressByIndex, which looks up a place in BusinessObject.Addresses and returns null when there is nothing there. Everything else a card screen needs lives in UICard, and that lookup is already there too, since UICard's Address property calls it. The supplier therefore gets none of the shared card behaviour and duplicates a piece of it.

I want UISupplier to derive from UICard, the same way I am reworking UICustomer and UIEmployee and adding UIPersonal. Code that still asks for an IUIEntity<ISupplier> must keep working, so I implement that interface explicitly. Its BusinessObject casts the card's object to ISupplier, and its InjectBusinessObject forwards to the card's version. I could make UICard generic over the card type, but that would split the common card facade back into per-type classes, which is the problem I am trying to remove. Keeping a single ICard-typed base with thin typed views matches what the sibling facades do. The local GetCardAddressByIndex goes away because UICard provides it.

The cached sub-facades are the subtle part. They are built once and kept, so if another supplier is injected into the same facade, they would keep pointing at the old supplier's details. I override InjectBusinessObject(ICard), call the base, and then clear all three fields so they rebuild on next access. Reads go through a private Supplier property that uses an as-cast. If the card is not a supplier, or there is no object yet, BuildUIObject receives null instead of the code throwing. The explicit interface getter uses a hard cast, though, so it fails loudly when the wrong card type is behind it. I also move the three backing fields to the top of the class to match the other cards.

Other call sites probably need a look, such as anything that called GetCardAddressByIndex on a UISupplier or relied on its BusinessObject being typed as ISupplier. They should now go through UICard or the IUIEntity<ISupplier> interface. Tests should check a few things. After injecting a second supplier, BuyingDetails, PaymentDetails and RefundDetails reflect the new supplier and not cached instances. Address lookup by index still returns null for an empty place. Reading BusinessObject through IUIEntity<ISupplier> gives back the injected supplier.